In PopupTaoBan, the parameter of UpdateLuatChoi is called `kc`, which says nothing about what it holds: the selected game rule that gets saved to preferences. It should be renamed so readers can see what is stored, with behaviour left exactly as it is.

UpdateLuatChoi takes an int named `kc` and uses it only once, as the value written under the "luatChoi" key through ObscuredPrefs.SetInt before Save. The rest of the method reads LuatChoiDropDown.value directly to decide whether BaCao forces BaTien off. The name `kc` is unclear. Since the value is the chosen rule, `luatChoi` fits both the key it is saved under and the dropdown it probably comes from. Several other classes are getting the same clean-up of vague local names, so this keeps things consistent.

This is a pure rename of a parameter. A method called from a dropdown event or by position does not depend on parameter names, so callers need no change. I would still search for any named-argument call using `kc:` just in case. There is no behaviour to test beyond confirming that the saved "luatChoi" value still matches the argument passed in.